New log entries sometimes get a LogId that reuses a gap among existing ids, such as 4 when the ids "1", "2" and "5" exist. The entry after it then runs into 5. New ids should always land above every existing numeric id, so fresh entries never collide or interleave with older ones.

Today ReadLogStartId collects the existing ids into maxExisting and starts from maxExisting.Count + 1. The while loop only steps past taken values until it reaches a free one. With ids "1", "2" and "5" the start is 4, which is free, so 4 is used. The value after it is 5, which is taken, so anything that hands out consecutive ids from this start will probably collide. The comment even says that gap reuse is intended. That is exactly the behaviour I want to remove.

My fix is to keep count + 1 as a floor and then raise it to one past the highest id that parses as a number. I parse each id with int.TryParse, using NumberStyles.None and the invariant culture, so signed, spaced or non-numeric ids are ignored and do not throw. I keep the while loop as a cheap final guard. Both the summary and the inline comment need rewriting.

A test should pin down that "1", "2" and "5" give 6, that an empty set gives 1, and that non-numeric ids such as "abc" only count towards the floor.